In DictationPropertiesXMLFileNew.ReadXMLFile the retry counter has the generic name num. That makes the retry loop harder to follow: the increment, the log messages and the give-up check all depend on it. The counter should say what it counts, the same way it should in the matching loop in DictationPropertiesXMLFile, and the behaviour should stay exactly as it is.

ReadXMLFile loops while reading into a typed NewDataSet. When an exception is one it can retry, it increments num and logs "DictationPropertiesXMLFileNew.ReadXMLFile - {num}. retry". It then sleeps for retryDelay and grows the delay by 10% with an int cast. Once num exceeds 20 it logs the failure and rethrows. The name num says nothing about its role, and it sits right next to retryDelay, which is well named. I'm renaming it to retryCount everywhere it appears: the declaration, the increment, both interpolated log strings and the `> 20` check. The sibling DictationPropertiesXMLFile.ReadXMLFile has the same loop, so I'm renaming there too to keep the two consistent.

This is a pure rename. The threshold, the 50 ms starting delay, the growth factor, the log text and the point where the exception is rethrown all stay the same, and nothing outside the method refers to the local. A test that forces retryable read failures should see the same number of retry log entries, and the same failure message, before the exception is rethrown.